Under Mono, the entries in the Delete Showdown dialog's menu show up blank and ignore clicks once the user has opened the main Showdowns menu. Deleting a saved showdown has to work by mouse on Mono, as it already does on .NET.

FormDeleteShowdown copies the caller's drop-down items into an array and calls AddRange on its own root item. The current comment assumes AddRange moves each item to the new owner and shrinks the source collection. On .NET that holds. On Mono it probably does not: AddRange leaves the items in the old menu too. They then keep that menu's layout, which was set when the user opened Showdowns, so in the dialog they have no usable bounds. They draw blank, and hit-testing finds nothing. The cure is to clear the caller's collection after CopyTo and before AddRange, so the items really belong to the dialog's menu alone. FormSaveShowdown needs the same step. FormEvaluator already clears inCreateUnderWhatItem, and I will reword its comment, since that clear no longer exists to work around Mono.

The test has to reproduce this. It should open and hide the Showdowns drop-down first, so the items get a layout. It should then hit the entry by mouse move, down and up on the dialog's drop-down at the item's bounds. A PerformClick would work anyway and hide the bug. If the click hits nothing, the dialog should close so the test fails rather than hangs. For that, Raise needs an optional EventArgs.